Uploading support data through the client does nothing today. The parameterless-style overload that takes the activation key, application token, computer id, format and data stream discards everything and never reaches the server. The request-based method returns null, and the async variants also return null, so any caller that awaits them hits a null reference instead of a response. Support uploads from the application silently disappear. Every upload path on the client should really send the request to the support data service and hand back the server's response, or surface its fault.

Right now `ValbeZaSupportDataServiceClient` derives from `ClientBase<ValbeZaSupportDataService>` and implements the contract, but none of its operations touch the channel. The explicit `ValbeZaSupportDataService.UploadSupportData(SupportData)` returns null. The public `UploadSupportData(string ActivationKey, ...)` has an empty body. Both `UploadSupportDataAsync` members return null as well. The client type-checks and can be constructed, but nothing ever leaves the process. The async path is the worst of these. Returning a null `Task` means `await client.UploadSupportDataAsync(...)` throws a `NullReferenceException` rather than giving a result or a service fault.

The fix is to make the client behave like a normal service proxy. The explicit interface members forward to `base.Channel`, so the request goes over whatever binding and endpoint the client was built with. Any `ServiceErrorInfo` fault declared on the contract then comes back as a fault exception, not a silent null. The public convenience overloads do not talk to the channel themselves. They wrap their five arguments in a `SupportData` request and call through the explicit interface implementation by casting `this` to `ValbeZaSupportDataService`. That keeps one path to the wire for each operation, sync and async. The sync overload stays `void` and ignores the `UploadSupportDataResponse`, which matches its existing signature. The async overload returns the channel's task unchanged.

I am also taking the `ValbeZaSupportDataService` contract interface out of this file. Its definition carries the operation and reply actions, the `FaultContract` for `ServiceErrorInfo` with its data-contract namespace, `XmlSerializerFormat` and `ServiceKnownType(typeof(object[]))` on the sync operation. The client still names it as both the generic argument to `ClientBase` and an implemented interface, so the interface has to exist elsewhere in the same namespace, probably so it can be shared. I still need to check that the relocated copy keeps every attribute exactly. A changed action string or a missing `XmlSerializerFormat` would break messages against the server without any compile error.

A few edge cases need care. The `System.IO.Stream` passed in belongs to the caller. The client should not dispose it, and with the async call the caller has to keep it open until the task completes. Nothing in the client checks for a null stream or null strings, so those are passed through as they are and any rejection comes from serialization or the server. Since `SupportData` is built from the same five arguments on both paths, the sync and async overloads should produce identical requests.

A test should use a stub or in-process host for the contract and pin down four things. Calling the five-argument `UploadSupportData` makes exactly one call to the service, with a `SupportData` whose fields match the arguments. The async overload returns a non-null task that completes with the server's `UploadSupportDataResponse`. A `ServiceErrorInfo` fault raised by the service reaches the caller as a fault exception on both paths. The sync and async calls carry the configured actions for `UploadSupportData`.